Two conversion bugs need fixing. Converting a palette picture such as a GIF to JPEG 2000 writes no output. After the user cancels one conversion, the next conversion also writes nothing. Both need regression tests that run through the real main window.

The conversion tests have a private helper. It ticks a format checkbox, clicks btnWordFileMake, closes the frmRegister dialog, waits for frmProgress, reads the closing message and unticks the box. Every call it makes goes through the main window driver (Tick, Click, Dialog, Ui, Message), so it is really a driver operation. I'm moving it onto MainWindow as a public Convert(format). It keeps the same steps, including unticking so the next conversion starts clean. The tests then call main.Convert. Other test classes can probably reuse it instead of copying it.

On the product side, the cancel flag is cleared when a conversion starts. JPEG 2000 saving retries with a 24-bit copy of any page the writer rejects, and unloads that copy. SaveGroupPages therefore takes a save callback instead of a format and flags.

The tests should cover two cases. First, a one-page palette GIF converted to JP2 gives a single JP2 file with no "_2" page. Second, with frmMain.Cancelled left true, as the progress dialog's Cancel leaves it, a TIFF conversion still returns an empty message and writes a TIFF.